When an entry moves to a lower coordinate in the sorted list, the old cell that gets unlinked afterwards is found by matching the edge field. If two entries share an edge, the wrong one can be removed. Separately, counting distinct coordinates fails when the list is null. Moving an entry down should remove exactly that entry's own old cell, and the count should be zero when there is no list.

Today, when coord < entry.C, the entry is inserted first and a second scan starts from the insertion point to unlink the old cell further along. That scan compares ((bWu.CSn) cell.I).m with entry.m, so it stops at the first later cell with the same edge. If another entry with the same m sits between the insertion point and the real old cell, that other entry gets unlinked while the moved entry's old cell stays in the list as a duplicate. I'll compare the cell payload to entry by reference instead. The entry object itself is what was placed in the old cell, so this identifies it exactly, and the comments should say "the entry's old cell".

NK currently assumes o is non-null. I'll add an early return of 0 when o is null, ahead of the trackCount check, and drop the "assumes not null" note from its summary. Tests should cover two entries sharing an edge where one moves down past the other: both must remain, with no duplicate. They should also check that NK returns 0 on a null list.